The end-of-race result message is often wrong or missing. When there is no clean winner in the way the checks expect, for example 10, 10 and 20, no branch writes anything and the previous text stays on screen. Player 3 winning outright never seems to produce "El jugador 3 ha ganado." Every possible outcome should show its own message: all three tied, two players tied above the third, or a single winner. Otherwise players get a stale or wrong result at the end of the game.

Right now the result block in Player is an else-if chain in which most branches test only part of the situation, with the rest in a nested if. If puntosjugador1 equals puntosjugador2 but both are below puntosjugador3, the chain takes that branch, the inner check fails, and nothing is written to mensaje.text. The same happens for the other tied pairs, and when player 1 beats player 2 but loses to player 3. The final player-3 branch compares puntosjugador3 with puntosjugador1 twice. It also seems unreachable, because once p1 > p2 and p2 > p1 have both been tried, only p1 == p2 is left, and an earlier branch already takes that case.

I could add else branches inside each nested if, but that scatters the same outcomes across several places. A better fix is to put the whole condition into each else-if: a tied pair counts only when it is strictly above the third player, and a sole winner has to be strictly above both others. When a branch's condition does not fully hold, the chain moves on to the next case. I also fix the duplicated comparison so player 3 is checked against puntosjugador2.

This way the seven branches cover every ordering. All equal, three "pair above the third" cases, and three sole-winner cases, which also handle two players tied below the leader, as in 10, 10, 20. I will update the comment above the block to match. A test should set each pattern, including 10, 10, 20, 20, 10, 10, 10, 20, 10, and the pair-wins cases, and check the exact text, especially that player 3 can be shown as the winner.